The checklist's step labels still go through the project's older translation call, while the rest of the app is moving to one shared way of choosing between Turkish and English text. The labels for every scan step, from CPU to the roughly 15-second performance test, should come through that shared route. They must still show in Turkish or English according to the current language setting at the moment they are asked for, so the UI stays consistent.

The label lookup is a switch on the step key. Each case returns a pair of strings through Lang.Pick, with Turkish first and English second, and any unknown key falls through to the key itself. The keys match the ones Scanner.Step dispatches on: cpu, gpu, ram, sys, disk, display, peripherals, os, tweaks, games and bench. The comment explaining the ~15 s estimate for bench, and the timing figures it gives, stays as it is.

The need is consistency. I want the step labels to use the same bilingual helper as the rest of the UI, Lang.T, rather than keep a second entry point alive. I could turn the switch into a per-language dictionary, but that separates each Turkish string from its English partner. A one-for-one swap to Lang.T keeps each pair on one line and keeps the argument order the same, Turkish then English. I still need to confirm that Lang.T really takes the pair in that order and decides from Lang.Tr each time it is called, not once at startup. Otherwise flipping the language mid-session would leave stale labels. The default branch needs no change.

Any other callers of Lang.Pick elsewhere probably need the same treatment, so I'll search for them before dropping the old name. A test should pin down that Steps.Label("cpu") returns "İşlemci" with Lang.Tr set to true and "CPU" with it set to false, within one run. It should also reset Lang.Tr afterwards so other tests aren't affected.